The blood-jet splash code borrows numbers from unrelated named constants. It uses WraithMouthLine for how long each drop splashes after impact and ManorAmbientEnergy for the sideways drift of drops in flight. These names describe something else, so the code is misleading. It is also fragile, because retuning the wraith's mouth or the manor lighting would quietly change the splatter. I want the splash timing and spread to stand on their own with the same values and the same look.

In the jet loop, each drop is hidden when its age is negative or past impact plus WraithMouthLine. In flight, it drifts sideways by (sizeVariation·2−1)·ManorAmbientEnergy·travel. After impact, flow is (age−impact)/WraithMouthLine. The comment also talks about splashing "for WraithMouthLine seconds". The values are 0.31 and 0.17: the scare code uses 0.31 for the head's side swing and 0.17 for the baseline key light. A wraith pose and a manor ambient level have nothing to do with splash duration or drift, so the coupling is accidental. I'll write the literals 0.31f and 0.17f in place and update the comment to read 0.31 seconds.

A new shared "splash" constant is an option, but nothing else uses these values for splashing. Inline literals next to the explanatory comments are clearer, and I'm doing the same in the other files where constants were borrowed across domains. The hide cutoff and the flow divisor must use the same 0.31, or flow would overshoot 1 or the drop would vanish mid-splash. That keeps the sine lift ending at zero exactly when the drop is hidden. Behaviour should be identical. A test could pin this down: a drop at age impact+0.31 is still visible with flow 1, one just past it gets the zero-scale transform, and the in-flight side offset equals ±0.17 at travel 1 for the extreme size variations.